The test that checks exit codes for a missing argument and a missing settings file launches the tool through its own copy of the process-spawning code. That copy already differs from the regular test runner's handling of the process. It should go through the same shared launch path as the other tests, so the two cannot drift apart and the test stays short and readable.

Right now `Run` writes settings.txt into the test directory and then builds a `ProcessStartInfo` for mono with the assembly path and the fixed argument "settings.txt". It starts the process in `dir` with output redirected. `MissingArgumentOrSettingsFileExits` doesn't use it. It repeats the mono invocation in a loop over "" and "missing.txt", reads stdout, waits, and picks the expected code with a ternary. That copy also never disposes the process, unlike `Run`, which wraps it in `using`. The cause is simple: `Run` ties writing settings to launching, so a test that needs an arbitrary or empty argument can't reuse it.

I'll split out an `Exec(string args, out string output)` that takes the raw argument string and returns the exit code. `Run` will write the settings and then call `Exec("settings.txt", ...)`. Adding a flag to `Run` to skip writing the file would muddy it. Plain argument passthrough keeps both callers simple. The empty-argument case still leaves a trailing space after the quoted path, which is harmless. The test then asserts 1 for no argument and 7 for "missing.txt" as two direct statements instead of a loop with a ternary.